A new player who taps play with the takeoff tutorial unfinished goes straight into the tutorialTakeoff level, but nothing in the game writes that flight's route values first: runway, speeds, radio windows, fuel distance, level name and the rest. The scene setup used for testing writes them itself, so the gap stays hidden. The first flight should get the tutorial's own numbers from the game. The tutorial's overspeed reminder should not reopen as soon as it is dismissed. The landing tutorial's money multiplier should be stored as the type it is read back as.

Today the scene builder's TutorialTakeoff starts by calling TutorialRoute("tutorialTakeoff"). That helper writes the whole route into PlayerPrefs: continueprice 10, minmoney 75, minspeed 695, maxspeed 1580, runway 6487–7027, readytodec 4900, fueldis 3515, the radio and food windows, zeroed turbulence, and whatlevel and nameForStars set to the level name. Only after that does it build the flight and add NewTutorialTakeoff. A flight built this way always has sensible numbers. The real entry point does not. playTouch, when takeofftutorial is not 1, only calls LoadingManager.instance.StartLoad("tutorialTakeoff"). A fresh install would fly on whatever PlayerPrefs happen to hold, which is probably mostly defaults. The scene setup is doing the game's job, so the tests pass for a path players never take.

The fix belongs in the game. playTouch's else branch should write the same values before it starts the load, with the level name "tutorialTakeoff". Then the scene setup has to stop writing them, so a test that taps play depends on the game having done it. TutorialRoute has no other caller, so I can delete it along with its call. Keeping it as a fallback would only hide the same kind of gap again. The numbers match the ones NewTutorialTakeoff.OkButton writes for the landing tutorial, which the old comment already pointed out. Copying that set keeps the two halves of the tutorial consistent.

While comparing with OkButton I notice it stores moneyMulti with SetInt, while this route stores it with SetFloat. It is probably read back as a float. A key stored as an int would then probably read as the default, not 1, so OkButton should use SetFloat as well. I still need to check how the key is read to be sure.

A second problem shows up once the tutorial flight runs on these numbers. FlighAngleTutorial's overspeed reminder pulls the throttle back to speedPrecent times the plane's top speed. In this scene that top speed is 2000, and the code's 0.8 gives 1600. That is still above the tutorial's maxspeed of 1580, so after SpeedHighContinue the plane is still too fast and the panel opens again straight away. I would rather not change the component's default, which other flights may rely on. Setting speedPrecent to 0.75 in the scene setup gives 1500, under the limit, and 0.75 is the landing tutorial's own cruise. I will put the arithmetic in a comment so it is not taken for an arbitrary tweak.

Edge cases: a returning player with takeofftutorial set to 1 still goes to the map, and nothing new is written for them. The four turbulence windows each need their start and end zeroed, so old values from an earlier route cannot trigger turbulence. The landing half still depends on OkButton, so a test that calls it directly exercises the same path a player does.

The tests should drive everything through the player's commands, starting from tap play. They should pin down that the loaded level is tutorialTakeoff with time stopped and the welcome text showing, and that tutorial steps 2 through 10 are all logged. They should check that the plane does not crash, the finish panel opens, takeofftutorial becomes 1, and the money is exactly 75 + 100 (minimum pay plus the first objective, with no passengers). Pressing FinishOkButton should load tutorialLanding at x 4900, y 40 at speed 1500. A reminder test should show that overspeed stops time and that continuing does not reopen the panel at once.